In the advanced signer dialog, loading a backup file loses its values: once the dialog closes, the settings captured on entry overwrite what the backup brought in. Cancelling also fails to restore a stored signing limit that the validating setter rejects, such as 0. Cancel should restore exactly what was there, and a loaded backup should stick.

ShowAdvancedDialog captures the current values, opens the dialog bound to this object, and restores the captured values when the result is false or null. The backup handler calls this.dialog.Close() without setting a result, so the dialog ends as a cancel. The restore branch then probably runs after LoadBackupFile has started and writes the old values over the loaded ones. Setting this.dialog.DialogResult to true before closing makes loading count as an accepted ending, so the restore is skipped. I keep the Close call and the load order as they are, and I update the method's summary to say that loading a backup ends the dialog with true.

The second fault is in the Cancel branch. It restores the limit through this.SignerSigningLimit, whose setter validates its input. A stored limit of 0 is rejected, so the value the user edited stays in place. Weakening the validation would also change normal editing, so I write the captured value straight to signerModuleViewModel.SignerSigningLimit, converted with Convert.ToUInt32. The other restored fields keep their current paths. Tests should check two things. Cancelling with a stored limit of 0 must leave 0 in the model. Loading a backup from inside the dialog must keep the backup's values after the dialog closes.